The metadata key "hostpanel_save_for" is written as a bare string literal in the checkout metadata DTO and again, separately, in the transaction DTO that reads it back from the charge event. If one copy is edited, saved-card correlation breaks silently. Both sides should share one definition so they cannot drift apart.

Right now PaystackMetadataWire serializes SaveForCustomer under JsonPropertyName("hostpanel_save_for"). PaystackTransactionWire checks for the marker with TryGetProperty("hostpanel_save_for"). The record already has a documented key member, SaveForCustomerKey, which says Paystack echoes metadata back verbatim. The attribute still repeats the literal, though. I'll point the attribute at PaystackMetadataWire.SaveForCustomerKey, and have the transaction reader use the same constant. That way the write side and the read side name the key in one place. For this to be allowed in an attribute argument, SaveForCustomerKey has to be a const; I need to confirm it is declared that way and not as a static readonly field. I'm doing the same for the webhook signature header, moving it to PaystackWebhookSignature.HeaderName, to keep things consistent.

The serialized output must not change. A test should round-trip the metadata: serialize it with SaveForCustomer set, then confirm the transaction parser reads that same value back. It should also confirm that a null SaveForCustomer is still left out when written.